The generated protobuf message classes in the BELROREN namespace, such as UserListInfo, GuildBattleUserSongInfo and others, name their hotfix hook members with the misspelling "Hitfix". Examples are __Hitfix0_get_nick, _c__Hitfix0_ctor and __Hitfix_xluaStateTable. Anything that finds these hooks by the expected "Hotfix" naming does not match them, so patches cannot be attached to these messages. The hook members in every affected class should follow the "Hotfix" naming consistently, and the way the properties, constructors and extension access behave should not change.

Each property in UserListInfo has the same guarded shape: usersn, nick, level, icon, viplevel, head_url, head_md5, guildid, photos, medias, location and roomno. The getter checks whether a static delegate such as __Hitfix0_get_nick is assigned. If it is, the getter returns that delegate's result for the instance's __Hitfix_xluaStateTable. Otherwise it returns the backing field. The setter does the same with __Hitfix0_set_*, and when a hook is present it returns early without writing the field. The constructor sets _head_url and _head_md5 to string.Empty first. Only after that, if _c__Hitfix0_ctor is assigned, does it store that delegate's return value as the state table. The explicit IExtensible.GetExtensionObject has its own hook, __Hitfix0_GetExtensionObject.

The logic is fine. The problem is the names. Everything else in the scheme already says "Hotfix", including the delegate types XLua.__Gen_Hotfix_Delegate47, 78, 99, 48, 51, 1166, 1167 and 1072. Only the member names read "Hitfix". Whatever installs patches probably resolves these static fields by a name pattern built on "Hotfix", so a field spelled "Hitfix" is never found and never assigned. The fallback paths then always run, and these classes cannot be patched at all. That is consistent with the comments in sibling classes, which describe hooks that are expected to be installable.

I am going to rename the members and leave the behaviour alone. I could add aliases, or teach the lookup side to accept both spellings. That would keep the typo alive and double the surface for no gain. The fix is a pure rename: __Hitfix0_* becomes __Hotfix0_*, _c__Hitfix0_ctor becomes _c__Hotfix0_ctor, and __Hitfix_xluaStateTable becomes __Hotfix_xluaStateTable. The delegate types, the null checks, the early returns, the constructor ordering and the ProtoBuf fallback stay as they are. I also keep the location setter's existing hook-only behaviour unchanged.

The rename has to be complete within each class, because a declaration and its uses must agree or the class will not compile. That makes the compiler a good net for partial edits inside one file. It does not help across classes, because every class declares its own private statics. A class left on the old spelling would still compile and stay silently unpatchable. So I need to sweep all message classes with this pattern, not only UserListInfo. That includes GuildBattleUserSongInfo, the class with the id/usersn/icon/head_url hooks, the one with sourcesn/sourcenick, and any others. Some use .Invoke(...) and some call the delegate directly, so a search has to catch both forms. Any Lua scripts or tooling that refer to these field names by string probably need a look as well.

A few edge cases stay the same and should stay the same. The state table is set only at construction, so instances built before a constructor hook is installed keep a null table. A hooked setter does not write the backing field, so removing the hook exposes the older field value. In UserListInfo, the ctor hook sees head_url and head_md5 already set to empty strings. None of this should shift with the rename.

For tests, I would use reflection to assert that each affected class exposes private static fields named __Hotfix0_get_<prop> and __Hotfix0_set_<prop> for every hooked property, plus _c__Hotfix0_ctor, with the expected delegate types. I would also assert that no member name anywhere contains "Hitfix". A behavioural test on UserListInfo should assign a constructor delegate and a getter/setter pair through reflection, then check that the getter returns the hook's value, that the setter leaves the backing field untouched, and that the state table returned by the ctor hook is passed to both. A final check should clear the hooks and confirm the plain field paths and GetExtensionObject fallback still work.